Location error-code checks across the mobile core use many different names for "success": AMapErrorCode.CODE_0, AMapLocationErrorCode.Success, ECode.Success, LOCATION_SUCCESS, AMapLocationErrorOK and others. Every caller should compare against one shared success value, so the location checks read the same and are easy to maintain.

In this customer view model, two places test a location result for success by comparing its ErrorCode to AMapErrorCode.CODE_0. The first is the subscription callback. It keeps CurrentLocationInfo only when the code means success and both longitude and latitude are non-zero, and every result, failed or not, still goes on to OnLocationChanged. The second is OnLocationChanged itself, which raises LocationChanged only for a non-null, successful result. Other view models and models run the same check, but they spell it in several different ways. These names probably exist only as aliases of one enum, and that makes the code hard to read and easy to get wrong.

I am switching both comparisons to LocationErrorCode.Success and changing nothing else. The non-zero coordinate guard and the saving of the last location stay as they are. I need to confirm that LocationErrorCode.Success has the same value CODE_0 had, and that the old aliases, along with any usings that only served them, can go. A test should check that a success result with zero coordinates still does not replace CurrentLocationInfo, and that a failed result does not raise LocationChanged.